Looking up a character's head portrait by id and stage scans the whole list of character resource entries every time, and so does the check for whether an id exists. Both lookups should use the keyed dictionary of character resources, and results should be unchanged.

Right now GetHeadPortrait walks characterConfigs linearly and returns the headPortrait of the first entry whose id and grade both match exactly, with no fallback to lower stages. ContainsId likewise loops over characterConfigs looking for any entry with a matching id. The class already has characterConfigDict, which is probably keyed by id plus grade shifted left 16 bits. So I can look the portrait up directly with the key charId + (stage << 16) instead of scanning.

I still check config.id == charId and config.grade == stage after the TryGetValue. That guards against key collisions if an id ever reaches 65536 or above, or against a negative stage, and it keeps the exact-match rule. ContainsId has no single key to use, so it iterates characterConfigDict.Values. That assumes the dictionary holds the same entries as the list, which I need to confirm where both are filled. Tests should pin down an exact-stage hit, a missing stage returning an empty string, and ContainsId for a present id and an absent id.